Code in module 371 uses two names from the dynamic-properties flags enum that the enum does not have. One is for value-per-pulse attribute renames that keep old values equal to the default. The other is for namespace-schema mutations of values the running task takes. Until the enum has both names, that code cannot compile. Nothing reads either distinction, so both names only need to exist.

Every bit in this enum is already used. The existing precedent for such names is RequireMutationInWhenMajorVersionChange = 0 and RewriteFileOnLoad = 0. Each is a name callers use but nothing reads, so it gets no flag of its own. KeepOldIfValueEqualsDefault and AffectsTunable are the same kind of name, so I give both the value 0 as well. Making them share a bit with some real flag would be worse, because any test of that flag would then pick up these meanings by accident. A wider underlying type would change the layout and every place the enum is stored, which is too much for two names nothing reads.

The catch with 0 is that OR-ing it in has no effect. A HasFlag test against it is always true. I should check that no code in module 371 branches on these two names. The sibling enums gain members that 371 names too, most with the next free values, and they probably need to land at the same time. For tests, I would pin down that both members equal 0 and that the 371 schemas compile against them.